The board script still refers to skills through the older SKILL_TYPE names, while the rest of the game now identifies skills with skillTypeEnum. Because everything is passed around as plain integers, the two sets of values can disagree silently. The result can be wrong power-up potency, mismatched skill-activation effects, destroy windows that never find their slot, and a tutorial that checks and grants the wrong skill. Every skill reference on the board should use the same skill identifiers as the rest of the game, so that powers, effects and slot lookups line up again.

The board code asks about skills in many places, and it always turns a SKILL_TYPE member into an int first. It does this when setting the potency of new DESTROY_3_X_3 and DESTROY_ROW power-up tiles and when resetting potency in the tile-type change path. It does it for tile-collection damage and the fade-out effects for missile, health, defense and money tiles. It does it for the skill-activation effects in the bomber, tile-damage, conversion and super-missile coroutines, and for the destroy-window slot search. The default skill loadout and the tutorial missile grant use it too. Those ints go into miscFuncs.GetSkillPower, SpawnSkillActivationFX, SetSkillType/GetSkillType and the player's skill-level calls. Those calls, and the slot objects, probably read the value as a skillTypeEnum. If so, any member whose number differs between the two enums picks the wrong power row or effect.

The cause is two parallel vocabularies for one concept. Nothing in C# stops this, because the casts to int erase the enum type. I could keep SKILL_TYPE alive with aliases or write a translation helper. But that keeps two sources of truth, and the bug comes back the next time one list is reordered. The cleaner fix is to switch every reference in this file to skillTypeEnum. This matches how tile types already use tileTypeEnum here.

Most of the mapping follows from what each call site does. SUPER_MISSILE goes with the 3x3 destroy power-up, so it becomes DESTROY_3_X_3, and SUPER_MISSILE_SMALL becomes DESTROY_ROW. MISSILE, HEALTH, RADAR_BLAST and MONEY_REFUND are the tile-collection skills: COLLECT_MISSILE_TILES, COLLECT_HEALTH_TILES, COLLECT_DEFENSE_TILES and COLLECT_MONEY_TILES. The opponent's money-steal effect also uses COLLECT_MONEY_TILES. DIRECT_DAMAGE becomes DIRECT_DAMAGE_BOMBER. MONEY_TO_MISSILES becomes MONEY_TO_MISSILE, RANDOM_TO_MISSLES becomes RANDOM_MISSILES, RADAR_TO_HEALTH keeps its name, and EMPTY becomes NONE. The enemy-tile damage effect, formerly TILE_DAMAGER, maps to PEACE. That name is unclear to me, so I want to confirm that SpawnSkillActivationFX really keys the tile-damage visual off that entry.

Consistency inside the file matters as much as the mapping. The destroy-window search compares GetSkillType against DESTROY_3_X_3 and DESTROY_ROW. That only works if the code that sets those slots uses the same members. The reset that puts DESTROY_ROW in slot 0 and DESTROY_3_X_3 in slot 1, and the default loadout, must change together with the search. Likewise the tutorial checks IsSkillActive, GetActiveSkill(0) == NONE, GetSkillLevel, IncrementSkillLevel and SetSkillActive. All of these must use the same COLLECT_MISSILE_TILES value, or the grant becomes a no-op or repeats. The area-clear bonus splits on IsPowerUp() && !IsEnemy() between mod-scaled and base power. That split stays as it is; only the identifier changes.

Other files are not touched. So I need to check that skillTypeEnum already defines every member I reference, and that the player, HUD, objects-controller and miscFuncs code already read skill ints as skillTypeEnum. If some still expect SKILL_TYPE values, this change would move the mismatch rather than fix it. I should also search for any remaining SKILL_TYPE uses elsewhere.

Tests should check several things. A power-up tile spawned from a huge chain gets the potency GetSkillPower returns for DESTROY_3_X_3 or DESTROY_ROW at the player's POWERTOKEN_FROM_HUGE_CHAIN mod level. With the 3x3 or row window open, the search finds the slot reset to that skill. Collecting each tile type deals the matching collection power. The default loadout holds COLLECT_MISSILE_TILES in slot 0 and NONE in the others. The tutorial branch activates and levels the missile-collection skill exactly once.